The position, job title and contract type combos on the HR employee form behave differently depending on when they were bound. At form setup they use one display mode, but the handlers that rebind them whenever the selected employee changes switch them to the fixed-master mode. That makes the dropdowns change appearance and behaviour mid-session. Other HR, recruitment and payroll screens are also getting a uniform combo style. These six combos should show just the name column every time they are bound, in both handlers, so the form stays consistent however the user navigates.

Two change handlers in this form rebind combo lists. The first rebinds comboField6, comboField5 and comboField4 to HR_POSITION, HR_JOB_TITLE and HR_CONTRACT_TYPE. The second does the same for comboField9, comboField8 and comboField7. Both bind "CODE" as the value and "NAME" as the display, and both pass ComboComType.FixMaster. The rebinding is deliberate. As the comment says, an edit value can only be matched against items that are already loaded, so the lists are refreshed before the employee row is looked up and the combos are preselected.

The trouble is the mode argument. The initial setup for these same combo names now binds them in the name-only mode, so each handler would quietly switch them back to a different presentation on every selection change. I want every bind of these six combos to use the same mode as the initial setup. The screens being aligned elsewhere have several modes: MultiSelect, Normal and DataSource. Touching only SetControls would leave this file undoing that work at runtime. So I switch the mode argument in both handlers and leave the table names, value and display fields, and the trailing true flag alone.

Nothing else in the handlers needs to move. The Rows.Find lookup on HR_EMPLOYEE_INFO, keyed from the edit value or from lookUpEditPrimary in the second handler, stays as it is. So do the caveats the comments raise. Find throws if the table has no primary key, a null edit value makes ToString throw, and neither is a GARRERIAException. I am not changing that handling here. Still, it needs a look, since a different mode should not alter what the preselection matches on, which is still the CODE value.

A test should select an employee, fire each handler, and check two things. All six combos should be bound with the name-only mode and show NAME. The preselected item should still match the employee's CODE for position, job title and contract type. It should also check that repeated changes leave the mode unchanged.